The `DataTypes` enum member names are inconsistent across the codebase. The same GUID type is written as `Guid`, `Uid` or `UID` depending on the file, and enum and binary types vary in casing too. Code should use one spelling per member so it matches the enum definition and compiles and reads consistently everywhere.

This file's argument conversion switches on `DataTypes.Guid` in two places. Both call `GuidHelper.TryGetGuid` with `throwOnInvalidValue: true` and then stringify the result. The enum member is now spelled `GUID`, so these case labels have to follow. Otherwise the switch will not compile, and if an old alias lingered the GUID branch might not match. The conversion logic itself stays the same. Only the label changes.

The same rename runs through repository attribute setup, data providers, default-value code, visual controls and tests. `Uid`/`UID` usages fold into `GUID`, and `Enum` and `Binary` become `ENUM` and `BINARY`. One repository spot sets the UID column to `Integer` instead of `Int64`. That spot needs a look to confirm it is intended and not an accidental behaviour change. A search for any leftover old spellings is still needed. The existing test asserting that a "Key" attribute has type `DataTypes.GUID` pins the mapping down. A test that feeds a GUID argument through this conversion path would confirm the branch is still reached.